The lives regeneration countdown is inaccurate. Stored and computed timestamps lose so much precision that the remaining time jumps and lives arrive early or late. The countdown should track real seconds and survive saving and reloading, whatever the device's locale.

Today LifeManager truncates the Unix time to a float, keeps nextLife as a float, and saves it with PlayerPrefs.SetFloat. Current epoch values are around 1.7 billion, and at that size a float can only represent steps of 128 seconds. So nextLife, its difference with "now", and SecondsRemaining all snap to coarse buckets, even though RegenInterval is 600 seconds. The fix is to hold the timestamp and nextLife as double. Only the small remaining difference is cast back to float for SecondsRemaining. PlayerPrefs has no double setter, and storing whole seconds as an int would run into the 32-bit limit in 2038. So I persist the value as a string, formatted and parsed with InvariantCulture so a comma-decimal locale cannot break the round trip.

Every place that writes "nextLife" has to switch together: Regenerate, the buy-a-life path, and CheckLife. A value saved earlier under the same key as a float probably won't read back as a string and may fall back to "0", which still needs a look. The test helper must write the same string format, and its Now has to become double too. Otherwise the tests would feed LifeManager a value it can't parse, or one that is just as coarse as before. A test should save lives with a known nextLifeIn and check that SecondsRemaining matches it to within a second after Start.